When the same table file is chosen again from a different folder, the importer treats it as a new source instead of refusing it as a version already imported for that client. Re-importing identical files from another location should be refused just like re-importing them from the original folder.

In frmImportarDados, the source identifier passed to ImportacaoTabelaService.Importar is String.Join("; ", arquivos). That is probably the full paths. So the same extrato.ofx copied into a subfolder produces a different source string. The "already imported" check keyed on that value then probably doesn't match, and the copy slips through as a new import. The file names alone, which `nome` already carries, should identify the source. Folders are incidental. So I pass `nome` in that position. I'm not hashing contents here, because a hash check already exists separately; the test's duplicate-copies case relies on it.

In the test, I copy the already-imported OFX into a new "outra" folder under `pasta`. I choose it and click btnOfx. The assertion must pin down that the refusal message "Esta versão da tabela já foi importada para este cliente." appears for that copy. The existing duplicate-hash case stays after it. I should still check how `nome` is built for multi-file imports, so that the order of the chosen files doesn't break the match.